When an assembly is taken apart with Disassemble Any Assembly, the free detail views that Create Assembly and Update Assembly made for that assembly are left behind in the project. Today only the free views made for the assembly's member elements are cleaned up, together with views whose element no longer exists. The views tied to the assembly itself survive the disassembly, pointing at nothing, and users have to find and delete them by hand. Disassembling should remove these assembly-level free detail views as well, and a test should cover this case.

DetailViewMakeshiftAssemblyPurger.PurgeFreeViewsOfHostAndOtherViewsWithoutHost takes the assembly being disassembled. It collects the UniqueIds of its members from GetMemberIds and deletes the grouped views keyed by those ids. It then removes those keys from groupedViews. MultiAssemblyPlusFreeDetailViewsManager links the free detail views it makes to the assembly, not to a member, so their key is the assembly's own UniqueId. That key is never in the member list, so those views are skipped. The "without host" sweep probably misses them too. At that point the assembly may still exist in the document, so the views still look hosted.

The smallest fix is to add assembly.UniqueId to the list of ids before the delete. The existing lookup, the delete, and the removal from groupedViews then handle it like any member, with no second path. I also considered deleting the views in the disassembler itself, or looking the assembly's views up through DetailViewMakeshiftAssemblyUtils.GetHostViews. That would split the purging logic across classes, so I keep it in the purger. The null check on assembly already covers the case of no assembly. If the assembly has no free views, the ContainsKey filter makes the new id harmless. The class summary and the method comment should now say that views of the assembly itself are purged too.

The test builds a framed wall and makes an assembly from its frame beams. It runs the manager's Update in a transaction, so the free view is linked exactly as the commands link it. It asserts that GetHostViews returns one view, then selects the assembly and runs AssemblyDissassembler.PrompToDisassembleAnyAssembly. It checks for Result.Succeeded and that the view's element is gone from the document.